In the account information settings, two English messages say the wrong thing. Leaving the company/shop name empty shows "Please enter your name". Successfully changing the industry categories also shows "Please enter your name". English users get misleading feedback, so each message should match its Chinese counterpart.

In zhanghaoxinxi, the English branch of two IsChinese choices is wrong. When _name is empty, the Chinese tip asks for the company/shop name ("请输入公司/店铺名"), but the English text asks for "your name". In the success callback after the industry edit, the Chinese message says the industry categories were edited successfully, but the English text is again "Please enter your name". That is probably a copy-paste slip, and it shows a request for input as if it were an error, at the very moment the edit worked. I'll change the English strings to "Please enter your company name" and "Industries changed successfully". The surrounding flow stays the same: ResetLoginInfoValue, closing the EditHangye view, and MNP.ShowRadioMessage with "确定".

I could move these strings into a shared localisation table, but the rest of the class uses inline IsChinese choices, so a local fix fits and stays small. The button label stays "确定" in both languages, as it is now. A test should sign in by e-mail in English, open the account page, save an empty company name, and check that the popup label reads "Please enter your company name". It should then change the industries and check for "Industries changed successfully".